The Save/Delete helpers for the business entities pass a local variable to Sql.Execute's out parameter. The variable's name differs from file to file: errorCode in Contact, ProviderGroup and LaborRate, scopeIdentity in CustomerPayment, and delta in the appointment entities. For DELETE and UPDATE statements the value that comes back is probably a count of affected rows, so names like errorCode and scopeIdentity mislead anyone reading or extending these methods. The name should say what the value is, and it should be the same across all entities. Behaviour should not change.

In the Contact Delete and Update methods, a local int called errorCode is declared and then passed as the out argument to Sql.Execute. This happens for the DELETE FROM [Contact] statement, for the INSERT into DatabaseUpdateLog, and for the UPDATE [Contact] statement. Nothing reads the variable afterwards. The success flag comes only from the boolean return value, combined with &=. The name errorCode suggests the out value signals failure. For a row delete or update it is more likely a count of affected rows, though I should check Sql.Execute to confirm. Sibling entities call the same thing scopeIdentity or delta, so each file tells a different story about one API.

The fix is a rename to rowsAffected in every entity that calls Sql.Execute for non-query statements. That covers Contact, ProviderGroup, LaborRate, CustomerPayment, AppointmentOwner and AppointmentAttendee, and probably others that share this pattern. I considered using a discard (out _) or starting to act on the value, for example treating zero rows as a failed delete. I am not doing either. Acting on the value would change behaviour, and a discard hides what the API returns. A plain rename keeps the semantics identical.

Nothing else needs to change, because the variable is local and unused after the call. The DatabaseUpdateLog insert still runs only when the delete succeeded. IsDirty is still cleared only after a successful update. Existing tests should pass unchanged. The behaviour worth pinning is that a failed delete writes no log row and a failed update leaves IsDirty set.